When the app runs under Mono on a Linux desktop, clicking any web link in the program does nothing useful. This includes the app-store links on the dashboard, support and contact pages, the shop and SMS recharge links, and the Crystal Reports download. Each of these should open in the desktop's browser, the same way they already do on Windows.

Today each link handler in frmDashboard (LinkLabel1, LinkLabel2, LinkLabel3) passes the URL straight to Process.Start. That relies on shell execute to hand the URL to the default browser. The same pattern recurs in frmMain, frmOptions, frmSMSPro and the Crystal Report error path in the Common namespace. On Windows this works. Under Mono, shell execute gives up on a bare URL before it ever tries the desktop's opener, so the click does nothing. I could patch each call site with its own Mono check. But there are many of them across several forms, so one shared helper in Common.mainFunctions is cleaner. I'll call it openWebPage.

The helper detects Mono by checking whether Type.GetType("Mono.Runtime") returns a type. If it does, it runs xdg-open with the URL as its argument. Otherwise it keeps the existing Process.Start(url) behaviour, so Windows is unchanged. Every Process.Start URL call then gets routed through the helper. That includes the .msi download link, which xdg-open will simply hand to the browser. A test should confirm that the non-Mono branch still calls Process.Start with the URL unchanged, and that under Mono xdg-open receives the exact URL string.